In ArrivedBody, the local holding the right hand's X/Y is named BodyPosition, as though it were the whole body's position. That misleads anyone reading or tuning the hand-to-object mapping. The name should say it is the hand position, and the movement should behave exactly as it does now.

ArrivedBody reads the right hand joint's X and Y into a Vector3 called BodyPosition. It subtracts oldHandPosition from it, scales the difference by 3000 across and 1500 up, and adds that to the object's localPosition. It then stores the value back into oldHandPosition and calls move. The only thing the value ever means is the hand, and it is paired with oldHandPosition, so BodyPosition is simply the wrong name. Its capital letter also makes it look like a member or type rather than a local.

I'm renaming it to handPosition in lowercase, which matches oldHandPosition. It is purely a rename, so the scaling, the assignment to oldHandPosition and the move call all stay as they are. The sibling script with the same ArrivedBody body needs the same rename so the two don't drift apart. There is no behaviour to test. A compile check is enough, and any existing movement test should still pass unchanged.